The code base is full of redundant casts, stray empty statements and unused locals that clutter reading and raise compiler and analyzer warnings. I want these cleaned up across the project so the warnings go away, with no change to runtime behaviour.

In this file there are three spots. The start-up code sets mTodayColor from TodayScreenColors.YELLOW and ends the line with a doubled semicolon, which is an empty statement. The broadcast SendMessage call casts WM_WININICHANGE to uint. I need to check that the constant is already declared with a type that matches the SendMessage parameter, because otherwise dropping the cast breaks the build. The Unix-time calculation casts span.Ticks / 10000000 to Int64. Ticks is already a long, so long divided by an int literal is a long with the same truncating integer division, and the cast does nothing.

I am removing the noise rather than suppressing the warnings so the code reads plainly. The same treatment goes to the other files: casts of values that are already the target type or convert to it implicitly, and unused locals such as timing DateTimes and an unused ImageAttributes. A check should confirm a clean build with fewer warnings and an unchanged Unix-seconds value and Today-file output.